Cancelling a build while the GEDCOM file is still being read has no effect until the whole file is parsed, which on large files means a long wait. The Cancel flag should also stop the reading phase promptly, and report that the user cancelled.

Right now GedReader hands GedcomNode.ReadFile an Action<long, long> for progress, and only when showProgress is true. ReadFile calls it every 100 lines and on the last line, but it cannot act on what the callback returns. So setting Cancel during reading does nothing until every line is parsed, and the record loop only starts after that. I'll change the callback to Func<long, long, bool> and have ReadFile break out of its loop when a tick returns false. On my side I'll always pass the callback, report progress only when showProgress is set, and return !Cancel. That way cancelling works even without a progress display. I'm not adding a separate cancel parameter because the tick is already the natural place to check.

After reading, if Cancel is set I report "Cancelled by the user." and return true, and I skip processing the partial records, which must not be used. The test should use a long file and set Cancel on the first progress event. It should assert at most one "Reading line" tick after cancelling, that the last message is the cancel status, and that MyIndividuals is empty.